Grid screens read their ticked rows through a static helper that takes the table view as an argument, for example MyTableViewEx.GetSelectedRows<T>(view). These calls are noisy and do not read like the other calls on the view. Selecting rows should read naturally from the view itself, the same way on every screen.

Today the bill deletion screen calls MyTableViewEx.GetSelectedRows<BillDeletionSC>(tbvdetails) in two places. One is in Validate, before the lock-list check. The other builds the export text, where each selected row becomes one BillString line joined by newlines. Other screens use the same pattern, and so does RemoveSelectedRows. I want the call to start from the view: tbvdetails.GetSelectedRows<BillDeletionSC>(). That needs GetSelectedRows and RemoveSelectedRows on MyTableViewEx to be extension methods with a this-qualified view parameter. I still need to check whether they already are. Keeping the same static class means the old static-style calls still compile, so the callers can move over gradually.

Behaviour must not change. The same rows come back in the same order, whatever the helper currently returns when nothing is selected, and the Validate and export logic stays as it is. Every caller needs updating. That includes the demat, restat, slip reconciliation, account-code regeneration, switch, email, BO closure and cheque-stop screens, plus any others that a search turns up. A test should confirm that the extension form returns the same rows as the static form for a view with some ticked rows and for one with none.